In the meter report, grouped by target type with a subtotal row per group, the meter that starts each new group never appears as a detail row. Its consumption is probably missing from the subtotal too. Every meter should be listed and counted, with subtotals in the right place.

When `meter.TargetType` differs from `old`, the loop fills `record` with the running `sum`, inserts it at `index`, resets the counters and sets `count = 1`. That meter is handled only by this branch, so the `else` branch never writes it as a detail row. Each group after a break therefore loses its opening meter, and its use probably never reaches `sum`. The `count = 1` is a workaround: it stands for the subtotal row, which is why `index` needs the special case `(index == 0)`. Also, `record` is the object just inserted. Writing the opener's fields into it would overwrite the subtotal row, so it must become a fresh `RowDictionary` first.

I will make `count` mean only detail rows. It restarts at 0, `index` always moves by `count + 1`, and the opener falls through to the detail code. The one entry to skip is the blank trailing item in `meterList`, which only exists to flush the last group. I exclude it by comparing against the last element. I still need to check that the detail branch increments `count` and adds to `sum`. Tests should pin down, for several groups, that every meter appears, that each subtotal equals the sum of its own rows, and that each subtotal row comes right before its group.